Two defects in the PV models need fixing. First, the longest run of the highest load ignores a run that is still going at the end of the year, so a constant 500 W load over all 8760 hours does not report its full run. It should count all 8760 hours. Second, loading an economy file in the old format mixes up the monthly savings and the monthly feed-in pay. Each should keep its own values, as the current format's loader already does. Both defects give users wrong figures.

LaengstesIntervallInFolge counts consecutive values that round to the given value at one decimal. It returns lastTempValue, which, going by its doc comment, only records a run once that run breaks. Its documentation even says a run still going at the end is not counted. So a series that never breaks, such as 8760 hours at 500, probably returns the longest earlier run, or none. I will return the larger of lastTempValue and currentTempValue so a run that lasts to the end competes too. I will also reword the comment to say such a run counts. This is cheaper and clearer than adding a sentinel value to the loop. A test should fill 8760 hours with 500.0 and expect 8760.

In the old-economy loader, the MonatlicheVerguetung block reuses doubleList by calling Clear and then adding to it. The MonatlicheEinsparungen block probably fills that same list just before and hands the list object to the model. If so, clearing and refilling it overwrites the savings with the feed-in values, and both properties end up pointing at one list. Creating a new List<double> for the feed-in pay separates them. Copying the list at each assignment would also work, but a fresh list matches what the current-format loader is said to do. Other fields further down that reuse doubleList still need a look for the same pattern.

The second test should serialize an old PVEconomy with savings "1","2" and pay "3","4" to a temp file with XmlSerializer. It then loads the file through EconomyPersistierung.LoadOldEconomy and checks that each array keeps its own values. The temp file is deleted in a finally block.